The purchase journal form declares its data adapters, DataSets, BindingSources and child selection forms as plain fields that start as Nothing. Any code path that reaches one of these before something assigns it hits a null reference. That can happen when binding, filling, or opening a selection dialog such as the GL, bank, client or starting-number picker. The form should have working instances of all of these from the moment it exists, so no path fails on a missing object. It should also behave the same as the sibling transaction forms that are being brought into line.

Right now frmTranPurchaseJournal declares myAdapterTran, myDataSetTran and myBindingSourceTran as bare typed fields. The same holds for the TranDet, Exp, Users and DocNumUsed sets. None of them has an initializer, so each starts as Nothing. The child-form fields are the same: fSelectLoanPostedRelease, fSelectAccountRegister, fSelectClient, fSelectGL, fSelectBank, fSelectBankBranch, fSelectDocumentUnused, fSelectStartingNumber, fSelectDocumentUsed, fPrintingCustomJV, fSelectLoanNewRelease and fItemExplanation. Whether every use is preceded by an assignment depends on the rest of the form, and I still need to check that. Any path that skips the assignment will dereference Nothing.

The simplest fix that covers every path is to give each of these fields a New initializer at the declaration. That way they exist as soon as the form is constructed. The alternative is a Nothing check or lazy creation at every use site. That scatters guards through the form and is easy to miss in one place. The sales journal and closing entry forms are getting the same treatment, so doing it here keeps the family consistent. For ZALVATIA, only the DataSets and BindingSources get New there, while its adapters stay uninitialised. I will leave that form's adapters as they are and do the full set here, matching sales journal and closing entry.

There are edge cases to think through. If code elsewhere in this form later assigns a fresh adapter or DataSet, for example myDataSetTran = New DataSet before a fill, the field initializer just creates an object that is immediately replaced. That is harmless, but anything already bound to the old BindingSource would then point at stale data. I should look at whether binding happens before or after such reassignments. Code that checks "Is Nothing" to decide whether to build a child form will now never take that branch. That changes behaviour if it relied on that check, so those checks need a look. A child form shown with Show that the user closes is disposed. Showing the kept instance again would then fail unless the code recreates it or checks IsDisposed. The closing entry form's comment now says each selection form is "shown again each time it is needed", so I need to make sure the show path handles a disposed instance.

Cost matters too. Creating twelve child forms eagerly with the parent means each one's constructor runs up front. If any of them queries the database in its constructor rather than in Load, opening the purchase journal gets slower or could fail early. I should check those constructors. StartingNumber_iddoc_num stays a String with no initializer, so it still starts as Nothing. The summary comment on it already says that, and I leave it alone.

The XML comments on the adapter and binding fields here talk about separate adapters and data sets per table. They say nothing about Nothing-until-assigned, so they stay accurate. The closing entry form has a comment that does say that, and it is being reworded. The sales journal's comment still says the child-form references "start as Nothing". That becomes wrong with the New initializers, though that is not this file's concern.

For testing, I want to open the form and immediately exercise each selection dialog and each grid without any prior load step, confirming no null reference occurs. I also want to open, close and reopen each child picker to pin down the disposed-instance behaviour. Finally, I want to confirm that the header and detail grids still bind to the same DataSet that the adapters fill.